Some chart code asks this AppContext2 for the chart font set using the oddly named member that AppHost.AppContext2 exposes. This class does not have that member, so those callers fail to build. They need it here, returning the same font set as GetThemeSettings.

Right now this partial AppContext2 gives the chart's font set only through GetThemeSettings. That method forwards to AppHost.AppContext2.GetInstance().GetFontSet(). Callers written against AppHost.AppContext2 probably use the hashed-looking name __nfaa755ef422f60b294179d41 for the same accessor, and that name does not resolve here. Why the name has this form is unclear, but callers depend on it as it stands. I could rewrite each of those call sites to use GetThemeSettings. Adding a second accessor under the expected name is smaller, though, and it leaves code that mirrors the AppHost surface alone. The new member forwards to exactly the same expression, so the two cannot drift apart. They also behave the same if GetInstance or GetFontSet returns something unexpected.

This belongs with a wider pass that fixes up other call sites. Those include moving font lookups to GetFonts() and shortening DataCache and ThemeChangedHandler references. Each of those sites still needs its own check that it compiles. A test should pin down that the hashed-name member and GetThemeSettings return the same FontSet instance as AppHost.AppContext2.GetInstance().GetFontSet().